Showing a reward video or the offerwall through the ad manager forces every caller to pass a reward handler and a native-message flag, even though rewards come back through the ad's closing state and most screens have nothing to pass. The offerwall also demands both handlers when a caller only wants to open it. Callers such as the buy-lives panel should be able to leave out the arguments they don't use.

Right now `ShowRewardAd` takes the reward type, provider, state handler, reward handler and `inShowNativeRewardMsg`, all required. `ShowOfferwall` requires the currency name, provider, state handler and reward handler. In the editor, reward videos never play, and callers get AdFailedToLoad. The Fyber provider calls the reward handler only when it is non-null and the currency name parses as a `VideoRewardTypes`. The Vungle provider never calls it. So most callers end up passing null and false as filler. I'll give `inRewardHandler` a default of null and `inShowNativeRewardMsg` a default of false. On `ShowOfferwall` I'll default both handlers to null. Overloads would do the same job but mean more code to keep in step. Defaults also leave existing full-argument calls compiling as they are.

`ShowRewardAd` keeps its state handler required, because that is where the reward arrives. A null offerwall state handler means nobody hears the outcome. Fyber's `Finish` and Vungle's `Play` both skip a null handler, but the other `iAds` implementations still need a look to confirm they do too. A test should show that `ShowOfferwall` with only a name and provider returns without error. It should also show that a three-argument `ShowRewardAd` still reports its state through the handler.